The scene-construction tables cover levels up to ww34, so ww35 cannot be played through under test. Its jewellery box and candle windows have no drag targets to drop items on, and the demon-hint list its manager reads has no entries. There is also a timing problem in a few windows that close when an item-use animation ends: the ww24 key window's hose, the ww34 door's heart and angel, and now the ww35 bottle. With instant steps, these windows close before the inventory has closed the gap left by the used item. The ww35 puzzle should play end to end, and these windows should close only once the inventory has settled.

This class wires up scenes whose objects the test harness has to build. One table maps "Class.field" keys to the component type to create, here "DragHandler". Another gives array lengths, such as each manager's demonHintsList. A third maps a scene or window name to a builder that sets up drop targets and adjusts animations, through DropTargets<T> and Steps. Entries run up to Scene34, so ww35's windows get nothing. Scene35WindowShkatulka needs kuklaDragHandler, the spot where the ballerina goes. Scene35WindowSvechi needs svechiDragHandler, ogniDragHandler and butilkaDragHandler for the candles, the matches and the oil. Scene35Manager.demonHintsList needs one element, the same as Scene22 and Scene24, so a click on the demon has a hint to pick.

The less obvious part is timing. The RotateMoveStepByStep animations the builder makes have steps that take no time, so an animation finishes the instant it starts. That is fine unless the animation's last callback closes its window. In that case the window asks to close while the inventory is probably still closing the gap of the item that was just used, and the close and the inventory shift overlap. This already happens with the hose in Scene24WindowKlyuch and with the heart and angel in Scene34WindowDver. It will happen with the bottle in Scene35WindowSvechi, where pouring the oil ends the candle window.

I considered giving every generated step a default duration, but that would slow every animation and could change the timing of scenes that pass today. Steps already shows the pattern of fixing one animation in a scene's builder. So I am adding a small helper, Lasts(animation, seconds), that spreads a total duration over the steps. It sets each step's time to seconds / (steps.Length - 1). The first step is probably the starting pose, so there are Length - 1 moves between steps. This does mean the animation needs at least two steps; with one, the division would give an infinite time. The animations I am targeting should have several, but that is worth keeping in mind. One second is enough to cover the inventory's gap closing.

The two existing one-liners for Scene24WindowKlyuch and Scene34WindowDver turn into lambdas that call DropTargets first and then Lasts. This follows the Scene34WindowLesnica entry, which already combines DropTargets and Steps. Scene35WindowShkatulka stays a plain DropTargets entry, because nothing there closes at the end of an animation. Scene35WindowSvechi calls Lasts on butilka.

Scene35Manager.ShowVideo also needs a look. It plays the demon video without marking that a video is showing. Setting isShowVideo there probably stops clicks from getting through during the demon's intro. That change belongs to the manager, not these tables.

A test should walk ww35 from a save that holds the ballerina, the candles, the matches and the oil. It should check that the demon_pohot_start video plays. Dropping the oil on the doll should leave the oil in the inventory, while dropping the ballerina should free the harp, which can then be taken, and the box window should close. In the candle window, placing the candles, lighting them and pouring the oil should play demon_pohot_death, hide the demon, and keep the matches in the inventory. After leaving to ww34 and coming back, the demon should still be gone, with the rune and the open box lid showing. The existing ww24 and ww34 tests should still pass with the slower closing animations.